The field verificator's limits are always the built-in ones. The limits stored in VerificatorSettings.xml in the database folder are never applied. When the database folder is opened and that file exists, its values should replace the built-in limits used by the checks.

Today the settings class holds the limits as flat public fields named after their group, such as Simulazione_DAC_Zero or ParaICoil_Tolleranza_MaxPerc. Nothing reads the XML back into the ParametriVerificator groups (Simul, TestSensore, Para4_20mA, ICoil). I could write one assignment per field, but the list is long and would drift from the class. Instead I use the naming rule: the prefix picks the group, and the rest of the name is the field in that group, set by reflection. Loading is plain XmlSerializer deserialisation.

The view model calls this right after the database is initialised. A missing file keeps the defaults, and a bad file shows the exception message rather than crashing. A field with no matching prefix is skipped. If a prefixed name has no counterpart in its group, or the types differ, the copy throws, so every field must match. A test should write a file with every field set to a known value, load it, copy it into a fresh ParametriVerificator, and check that each group field carries the value.